The mana distillery's processing particle code looks up the block at the linked essence provider's position three separate times on every particle tick. It does this once for each provider type it checks: obelisk, celestial prism and devouring void. The repetition makes the code hard to read and does extra block lookups where one would do. I want the distillery to resolve the provider block once per tick and branch on that. The particle colours and spawning must stay exactly as they are, including no particles for a provider that is none of the three types.

Right now the processing branch of the distillery's particle routine has three independent if statements. Each one builds a fresh BlockPos from ConnectedEssenceProviderPos and calls manager.BlockAccess.GetBlock on it. It then tests the result against BlockStationObeliskRM, BlockStationCelestialPrismRM or BlockStationDevouringVoidRM. All three lookups target the same coordinates within the same call, so they have to return the same block. The work is simply done three times. The long repeated expression also hides the fact that the only thing varying between the branches is the type test.

I'll fetch the block once into a local providerBlock and use it in all three type checks. I considered turning the chain into else-if or a switch on type. I'm keeping the three separate ifs, though, because that touches only the lookup and keeps the control flow as it is. The classes are probably distinct, so at most one branch fires anyway, but the change doesn't need to depend on that. This matches what I'm doing in the manastream generator, where the above and below lookups each get hoisted into a local that is shared across the moonstone, bloodstone and BlockRunestoneRM checks. Further places in the project probably repeat the same pattern and are worth a look.

Edge cases hold as they were. If the position holds something other than the three provider types, no branch matches and no particles spawn. I'm leaving the colour ranges, the stray double semicolons and the spawn calls alone. A test should place each provider type in turn and check that the matching colour band spawns. It should then place an unrelated block and check that nothing spawns. Behaviour should match the current code in every case.